The crafting and cooking filter in the inventory crafting panel, which lists only recipes that an achievement still needs, has no tests. The shared test base cannot build an inventory window with a crafting panel, recipe list, achievements tab and player grid. Asking it for a RectTransform also fails, because every object it creates already carries one. The base needs to support building that window so the filter can be tested. The tests should cover its button label and count, the recipe badges, reset-on-close, and the relevant settings.

Right now `Add<T>` makes a GameObject with a RectTransform already attached, then always calls `AddComponent<T>`. When T is RectTransform, Unity probably refuses to add a second one, so I don't get a usable component back. That blocks me from making plain container nodes like the crafting panel or the recipe list root. The fix is for `Add<T>` to return the existing component when there is one and add it only otherwise. For every other component type the behaviour stays the same. The `??` check against a Unity object could be fooled by a destroyed-but-not-null object, but a GameObject I just created has none, so it is fine here.

The crafting filter hooks into InventoryGui, so the tests need a helper that builds one and sets it as `InventoryGui.instance`. The helper also fills in the fields the UI code probably touches on Show: craft button, recipe list root and element prefab, achievements panel, list root and element prefab with its name label, and the player grid with a slot prefab. I nest the recipe list root under its own "Crafting" node on purpose. The filter button is expected to sit next to the list, and the tests look it up through `m_recipeListRoot.parent`, so the list needs a real parent that isn't the GUI root. I also add a recursive depth-first `Find` by name that returns null when nothing matches, so tests can locate injected UI anywhere in the tree.

The new tests should pin down several things. Recipes are listed per station. The button label reads "Not Crafted" or "Not Cooked" with the missing count and an [ON]/[OFF] state. Badges appear only on missing recipes. The filter resets on Hide unless "Reset Filter On Inventory Close" is off. Turning off the badge setting hides the badges, and turning off the general Enabled setting restores the full list and hides the button.